When a leftover lot package is returned and no material card matches its quality, diameter/thickness, width and shape, the return fails partway through. By then the removal slip from the same confirmation is already booked, so stock is taken out and never comes back. With no match, the package should come back under the product and unit it was removed from.

In the return loop, each package's material card is looked up by KALITE, CAP_KALINLIK, EN_ET and SEKIL_ID, and the code reads dtMalz.Rows[0] without checking that any row came back. When nothing matches, that read throws. The removal slip for the same confirmation has already been booked, so the stock leaves and never returns. The read happens twice. UrunID and BirimID are overwritten from the first row, and later SeriLot on the line model is taken from column 2. Both reads need the same guard. One option is to throw earlier, before the removal slip is booked, but that blocks the whole return because of one unmatched card. The better fallback is to leave item.UrunID and item.BirimID alone, since they already hold the product and unit the removal used, and the package then returns exactly where it came from.

For SeriLot with no match, I default it to true. Every returned package carries its lot list (the shared lot number, with quantity, length and count copied over), so marking the line as serial/lot keeps those lots written. When several rows match, the first is still used, as before. The receiving side under SevkiyatSorumlusu has the same pattern and needs the same guard. A test should cover a return whose query finds no card. It should check that no exception is thrown, that the receipt line uses the removal's UrunID and BirimID with SeriLot true, and that its lots are stored.